The test suite repeats the same GameObject setup boilerplate across many fixtures. Tests keep creating an object and deactivating it, parenting a child under a holder, building a pooled ObjectScriptableObject, and wiring an inventory-plus-factory object. Each test base class and test file does this its own way, and some borrow helpers from unrelated test classes such as DialogTests. The setup should live in one shared place, so every test builds pools, inactive objects and feel components the same way and a fix lands once.

This base class builds its own fixtures inline today. Prefab and the mover setup each call new GameObject and then SetActive(false). PoolOf creates an ObjectScriptableObject with a name, size and ObjectIdentifier. PoolManager deactivates a new object, sets InventoryObjectsManage's ObjectsTypePlayerInitial by reflection, adds FactoryObjectsManage and then the manager T. Another test repeats nearly the same pool and factory wiring by hand. InterfaceTests has a private Panel feel builder and reaches into DialogTests.Inactive. The helpers are scattered, and what they set up differs slightly from file to file.

I'm moving Inactive, NewChild, PoolOf and the inventory/factory wiring into the shared static helper class, the one that already has Make and Set. That lets this class drop its own PoolOf and the ObjectManagementBuild.Object using. Prefab and the mover call Inactive. PoolManager calls a shared PoolObject that returns the still-inactive object with inventory and factory attached. PoolManager keeps adding T before activating, because T's Awake probably needs the inventory and factory components present when it runs. I also need a Factory helper for tests that only want the factory, and a Feel helper to replace Panel. Subclassing a shared base would work too. Static helpers are simpler, since tests already call Make and Set without qualification.

I need to check that PoolOf still sets the pool's name, and that the shared PoolObject leaves the object inactive so the caller controls when it activates. The existing tests should pass unchanged. They pin down the behaviour: pooled objects spawn, factories raise OnActionObjectCreated, and the feel panels switch on and off.